A line array that is pitched down draws wrongly in the side view. Its aim line should run at the array's pitch, for example -10 degrees, and each box outline should show its depth, tilted, in the section. Today the box frames and the aim do not share the component's coordinates, so the drawing contradicts the setup.

Today ComponentDefinition.Of builds each box's frames by taking the outline edges' vertices with gtif.ToVector3(). That puts them in the raw EASE frame. The mesh's points go through ToAxisVector, which turns them a quarter into the component's coordinates, so the outline ends up a quarter turn off from the mesh. Changing the frames to use ToAxisVector puts them in the same frame as the mesh, and the doc comment needs to say so. A null entry still gives no frames and no configurations.

A fix in only one place is not enough. RotateQuarterCcw currently applies the aiming and then the quarter turn. That is the wrong conjugation: it moves the box's x aiming axis across the section instead of along the aim. It should be the quarter turn back, then the rotation, then the quarter turn. A side-view test should pin the aim-line angle at -10 degrees for a -10 degree elevation. It should also pin the box's horizontal extent to 0.3·cos10° + 0.4·sin10°.